The J7 test, named ContestTicketIsBoughtAndTheContestEntered, buys a contest ticket through the world map's contest popup. It then only goes back to the lobby, so despite its name it never enters the contest. The contest tests elsewhere reach the contest fishery by messaging the map directly with GoCompetitionFishery instead of pressing anything a player would press. I want the contest fishery entered the way a player enters it: through the contest info's button once the ticket is held. J7 should prove that this path works, and the other contest tests should arrive by it too.

Today J7 opens the contest list from map.m_CompetitionProgress and waits for PopupCompetition. It finds the CompetitionListItem whose m_competitionMastInfo equals the open contest, presses its Join, and takes the CCompetitionInfo from the popup. It then presses m_btnBuy, checks the gold, the jackpot and nTicketButtonState moving to COMPETITION, and calls Jobs9.Lobby. The entering step named in the test is missing. Jobs9Contest.EnterContest gets into the fishery through map.SendMessage("GoCompetitionFishery"), which skips the UI that players use.

Both places need the same walk from the map to the contest info, so I'll pull it into one helper on Jobs9. The helper taps the contest button, waits for the popup, finds the row, taps Join, and returns the CCompetitionInfo. J7 then calls it, and EnterContest calls it with the contest it has just picked. The other option is to copy the row-finding code into Jobs9Contest, but that leaves two copies that can drift apart. I also considered keeping SendMessage, but then the real button would stay untested.

One edge case is in the row match. The current code compares the row's _FISHING_FishingCompetitionMastInfo to the contest by reference with ==. EnterContest gets its contest by looking up nCompetitionID in the list, but the rows may hold their own copies or rebuilt objects, and if this type is a struct, == probably doesn't even work without an overload. Matching on nCompetitionID is the robust choice, so the helper compares IDs.

After the purchase, the info's m_btnBuy serves as the enter button, since the state is now COMPETITION. So J7 taps it again, labelled "Enter", and waits up to 15 for Jobs9.OnMap to become false. It then uses Jobs9.InFishery and Jobs9.Leave in place of Lobby, so the test ends out of the fishery as the other fishery tests do. I still need to check that InFishery and Leave handle a contest fishery the same as a normal one. EnterContest clears m_nCompetitionID and m_nFishCount before this, so the helper walk happens after that reset, and the ticket button state should already read as entered because the server holds the ticket. Its comment should say it enters by the contest info's button.

The test should pin down a few things. The popup appears, and the ticket state is CAN_BUY_TICKET before the purchase. The gold drops by the price and the jackpot grows by it. The state becomes COMPETITION. Pressing the same button then leaves the map and lands in a working fishery. The contest tests in Jobs9Contest then get real entry coverage at no extra cost.